Journals and invoices that show a customer's ship-to address always need the ship-to name, and today each caller has to choose between the English and French name fields itself. I want the ship-to address entity to hand back the name in the language the program is running in. That keeps printing and display consistent for bilingual users.

CustShp already carries both AddrName and AddrNameF, but it has no notion of which one applies. So any caller, such as the address formatting used when invoices are printed, would have to check the language setting itself. The right place for that choice is the entity. I'll add a read-only property that asks SimplyLanguage.Instance.UseEnglish(). When that is true it returns AddrName, and otherwise it returns AddrNameF. It doesn't store anything or touch the DHO, so it needs no PrePropertySet/PostPropertySet plumbing.

I'm also making CustShp partial. That lets the address-formatting side, which implements the address interface, live in its own file without crowding the generated-looking property block. Other files implementing that interface still need a look to confirm they expect a name property under this name. One open question is whether an empty French name should fall back to the English one. I'm not adding a fallback here. A test should pin down that the property follows the language switch in both directions.